When reloading organisations or the group list fails partway through, CurrentId stays set. After that, later refreshes triggered by unknown senders are blocked for the rest of the session. CurrentId needs to be cleared whether the refresh succeeds or throws, so later updates can still run.

Both refresh paths work the same way. The org reload calls opreator.InitOrgs() and then sets CurrentId = 0. GetGroupList pages through groups with a do/while loop until a page is smaller than MySetting.GetFrmPageSize(), commits MyCache.GetDiscussionGroupRecore(), and only then clears CurrentId. CurrentId appears to act as a guard against starting a second refresh while one is running. If InitOrgs, a service call, or the commit throws, the reset is never reached, and every later refresh is refused.

I wrap the InitOrgs call and the GetGroupList body in try/finally and move the reset into the finally block. I am not catching or swallowing the exception, so callers behave the same as before and only the guard is fixed. Adding a catch to every call site would scatter the fix and hide errors. A test should make InitOrgs or the group fetch throw, then check that CurrentId is 0 and that a second refresh actually runs.